On the panel preferences page, the internal destinations that belong to image store devices do not keep up when a device's acquired device ID changes while the page is open. The page already listens for changes to aux delegation, engineering logon and logical aux bus list properties. It does not listen for changes to the image store devices' acquired device IDs, so what it shows can go stale until the page is reloaded. The destinations should follow each image store device's acquired ID live, and the page should stop listening once it is left.

The page's subscribe path calls a series of helpers: SubscribeToAuxDelegListProperties, SubscribeToEngLogonProperties and SubscribeToLogicalAuxBusListProperties, plus the panel button count one. The unsubscribe path undoes the button count and engineering logon subscriptions before it resets the local aux bus delegation state. Nothing in either path touches SystemResources.Frame.ImageStoreDevices. So when an image store device's Extra.AcquiredDeviceID changes, the page never hears about it, and the internal destinations derived from it stay stale.

I'll follow the pattern the file already uses for EICLoginMode. One helper loops over every ImageStoreDevice, casts Extra.AcquiredDeviceID to CplParameters.DeviceProperty and attaches OnISAcquiredDeviceID to PropertyChanged. A matching helper detaches that same handler. The subscribe call goes in next to the other property subscriptions, and the unsubscribe call goes in next to UnSubscribeFromEngLogonProperties, so the pair stays symmetric. I prefer this to re-reading the IDs on some other event, because it is the same mechanism the page uses everywhere else. The handler OnISAcquiredDeviceID also has to exist and rebuild or refresh the internal destination entries. I still need to check whether it already exists or needs writing, and whether its updates have to be marshalled to the UI thread the way the other handlers' updates may be.

There are some edge cases. The cast uses `as`, so a property that is not a DeviceProperty would give a null dereference, just as the existing EICLoginMode code would. If the set of ImageStoreDevices could change between subscribe and unsubscribe, a handler could be left attached, so that set probably needs to be fixed. A test should check that changing an acquired ID while the page is active updates the destinations. It should also check that after the page is left, a change no longer calls the handler. Repeated enter and leave cycles should not leave duplicate handlers.